Two comments in this GUI file name status values that the code does not use: "ReadOnly" and "None". The code itself uses `allDataLoaded` and `defaultData` from `InstanceDataStatusTypes`. The comments should name the real values, so anyone reading the ExportTime and device-detail logic is not misled about what a status means.

Right now the ExportTime block sets the status to `InstanceDataStatusTypes.allDataLoaded`, but the comment above it says the value is marked "ReadOnly". Further down, the device-details check compares `colA.Variables[0].Status` against `defaultData`. Both the English comment and the German trailing note there say "None" means not yet loaded. The code compares against `defaultData`, so these old names don't match anything in it. Other files in this same set of changes are moving the remaining status comparisons onto the `allDataLoaded`, `validModified` and `defaultData` members. That makes stale names in comments more confusing than they used to be.

This is a comment-only fix. Both conditions and their behaviour stay exactly as they are: an empty `colA` still leaves `loadDeviceDetails` true, and a non-`defaultData` first entry sets it false. I'll swap in the real member names and keep the German note, just with `defaultData` in place of "None". No test is needed beyond the file still compiling. I should still grep for any other comments in this file that mention the old status names.